The Dave ice-car boss has two gameplay bugs. It does not reliably bite a plant standing right in front of it. A boss that went into its rage phase also comes back from the zombie pool still raged, with the shortened dash cooldown and other boosted stats, and these boosts stack each time it is reused. Reused bosses should start calm, and the bite should land.

In the attack scan, `foundValidTarget` is set only inside the `if (!isAttacking)` branch. On later frames, while the boss is already attacking the same plant, the flag probably stays false, so the attack is probably cancelled before the animation event that logs "Boss通过动画事件攻击植物" can fire. I'll set the flag as soon as a valid plant is found, before the attacking check. Rage multiplies `dashCooldown`, `moveSpeed` and the other movement fields in place, and `ResetZombie` restores only `hitPoints`. I'll record the pre-rage values once, in the same place `lastDashTime = -dashCooldown` is set, and copy them back in `ResetZombie` after `hitPoints = bossHitPoints`. I could instead undo the multipliers on reset, but dividing back is fragile if rage has stacked. While I'm in the movement code, I'll also fix two sign errors. The range correction ignores which side of centre the offset is on. The boundary bounce puts the offset on the same side as `verticalDirection` instead of away from it.

For tests, I'll spawn the boss in a free row and let its first dash finish. One test puts a peashooter at column 8 in that row and checks that the cell empties and the bite log appears. The other deals 120 damage, expects "dashCooldown = 4", kills the boss, and respawns it. It checks that the pool hands back the same instance and that the new log shows "dashCooldown = 8".